The boot scene that the test harness builds is missing several pieces a real game launch has. Saved option volumes are not loaded, so option sliders cannot show or keep the player's BGM and SE levels. The background music tracks cannot be played through the music controller. On a screen taller than the 640 x 960 design, the UI and the fade are stretched rather than letterboxed, and the UI root is not resized. I want boot to set these up so that music, option volumes and tall-screen layout behave as they do in the game.

BootScene currently creates the SoundPlayer's SE list, GlobalGameData, MessageResource, the Fade with its own camera, and a UI Root with a Camera carrying UICamera and an Anchor. Nothing loads the option save data. Nothing gives the BGM controller any tracks. Neither camera adjusts its rect for aspect, so on a 720 x 1280 screen both simply fill the window. The behaviour depends on these components being present, and the boot scene is the only place they could come from.

I'll add an OptionSaveData object next to GlobalGameData so the volumes stored in PlayerPrefs are there before any slider appears. For BGMController I'll build one BGMInfo per eBGM value, skipping Invalid, each with a placeholder clip of 10 seconds, volume 1 and looping. The stage tracks get a restart sample of 2 * AudioClip.Frequency so that they play past their end by jumping back to that point. The title track gets a sample of 0. For layout I'll attach AspectRatioController to the fade camera with a ScreenSize of 640 x 960, AspectRatioController2 to the UI camera, and NGUIUtilScalableUIRoot to the UI Root. I'm giving each camera the controller it uses in the game; I am not writing one shared letterbox routine.

Tests should pin the following. At 720 x 1280 the UI camera rect is (0, 0.08, 1, 0.84) and the fade camera's pixel rect is (0, 100, 720, 1080). The UI root should stop being automatic and have a manualHeight of 1137. Sliders should show the saved volumes and save a new value when slid. SoundPlayer fades should reach the expected volumes. The host's dump can hit a playing source with no clip during a one-shot, so it needs to handle a null clip.